The voter upload handler stores whatever file it receives. A file named like a page, such as card.aspx, is saved into the voter photos folder. It should refuse anything that is not an image, answering with nothing and saving nothing, just as it already does for names that lead out of its folder.

The existing test covers names that try to climb out of the folder. It checks that a bid of "/../../../escaped" with card.png returns an empty response and leaves no escaped.png in the web root or in LP. Judging by the expected path, the handler probably builds the stored name from the bid and the upload's own extension, giving LP/photos/voter/Adhaar78 plus that extension. Nothing limits the extension, so an .aspx upload would land as a page under the web root.

I'd compare the extension against a short list of accepted image types rather than reject a list of known bad ones, because any list of bad types can miss one. The comparison should ignore case. A missing extension should be refused. The folder check stays as it is. The test should pin that posting card.aspx with bid=78 returns "" and that Adhaar78.aspx does not exist afterwards. I'll extend the existing test and its name rather than add a second one. Other upload handlers probably deserve the same look.